Iterating a TSList through IEnumerable<T> or the non-generic IEnumerable, as LINQ, extension methods or a foreach over an interface-typed variable do, does not take the list's lock. Only a direct foreach on the concrete type is protected. All iteration paths should hold the lock, so concurrent changes cannot corrupt enumeration.

TSList<T> derives from List<T> and hides GetEnumerator with a `new` method that returns a TSEnumerator holding the lock. That hiding only works when the compiler sees the static type TSList<T>. Once the list is cast to IEnumerable<T>, or passed to something like Aggregate or Concat, the call goes through List<T>'s interface mapping. That gives List<T>'s own unlocked enumerator, so another thread can change the list mid-iteration.

The fix is to redeclare IEnumerable<T> on TSList<T> and explicitly implement both IEnumerable<T>.GetEnumerator and System.Collections.IEnumerable.GetEnumerator, each returning the locking TSEnumerator. This works because re-declaring the interface on the derived class remaps it. That relies on TSEnumerator implementing IEnumerator<T>, which its use with `using` in the tests suggests. TSDictionary needs the same treatment. A test should get the enumerator through the interface cast, call MoveNext, and check that a RemoveAt from another task blocks until the enumerator is disposed.